The check that a grid row is selected before editing the budget classification repeats a redundant cast on the first document grid, twice. It is noisy to read. I want it tidied so it reads cleanly and behaves exactly as before: same message, same early return, same selected row.

When the document has at least one grid, the code takes the first entry of DocumentGridsList, casts it to WGrid, and then casts its ThisControl to UltraGrid. It does this to see whether ActiveRow is null. If it is, the code shows "Необходимо выделить строку для редактирования БК." and returns null. Otherwise it repeats the same expression to read ActiveRow.Index into selectedIndex. The later foreach already treats the list's items as WGrid. So the list is probably typed to WGrid already, and the inner cast adds nothing. I still need to confirm that by building, because the cast must be dropped only if ThisControl is reachable without it.

I keep the outer UltraGrid cast, since ThisControl is probably declared as a general control type. I am not pulling the expression into a local here. This is the same kind of redundant-cast cleanup being done in nearby files, and it should not change control flow. The Count > 0 guard stays as it is. A test should check two things: with no active row, the message appears and the method returns null; with an active row, selectedIndex matches that row's index.